The map generation, save-loading and mod-string helpers in GameManager, and the conquest setup that feeds it, are hard to read. Locals and parameters carry terse or unclear names: lKind, rNeb, ffCoords, ffControl, NodId, campLec, bottomx, endx, num, lr, modsA, number, and a ShipSystem called buff that is not a buff. Anyone tracing how nods, trade posts, faction zones or saved unlocks are built has to work out each name first. Give these locals and parameters descriptive names, and keep game behaviour, saved data and generated maps exactly as they are.

The code works, but its names get in the way. In Start, saved unlocks are split on '/' into an array called lKind, and each piece becomes un. ModsFromString reuses the name lKind for a different split. ModsToString takes modsA and builds returned. InsertMods takes an index called number. In map generation the random nebula index is rNeb, faction zone coordinates and type are ffCoords and ffControl, and the Instantiate result is a GameObject named faction that is never used. The candidate list of Normal nods near a land point is NodId. The start and end scans keep bottomx and endx, the story point vector is campLec, and the copied free-location count is num. In TestEvents, the test ShipSystem taken from systemsDatabase[6] is called buff.

None of this is a defect. The comments around these spots already explain what each value is, for example that unlocks are enum integers joined by '/' and that a land point with no Normal nod nearby makes Campaign fall back to nod 0. Each time, the reader has to map the comment onto an opaque name. I want the name to say it directly: unlockFields and modFields for the split arrays, nebulaIndex, factionCoords, faction and factionZone, nearbyNods, storyPoint, leftmostX and rightmostX, locationCount, line for the LineRenderer, testSystem, and slot for InsertMods' index. Comments that mention the old names, such as the one about indexing an empty NodId list and the one saying number must be below the parsed count, get updated so they still match. The same cleanup goes into the sibling partial files and ConquestManager (nodeButton, leftmostNod, rightmostNod, eventIndex, nodRecords and so on), so the naming is consistent across them.

I considered doing more, such as pulling the leftmost and rightmost scans into a helper or swapping the string concatenation in ModsToString for a join. But a join would drop the trailing '/', and ModsFromString relies on that slash, since it allocates Length minus one entries. Rewriting logic would also mix behaviour risk into what should be a change that is easy to review. So this pass renames identifiers and edits comments only. Every expression, bound and constant stays the same: the 50% chance per faction zone, Random.Range(0, 5) for the faction type, the ±99 seeds, the story point formula, and the count copied before the loop drains freeLocations.

There are a few edge cases in the renames themselves. In the faction block, the int becomes faction and the unused GameObject becomes factionZone. The new local faction must not shadow or clash with a member of the same name anywhere in the partial class, so that still needs a look before compiling. InsertMods and ModsToString are public, so renaming their parameters breaks any caller that passes number or modsA as a named argument. I need to search the project for such calls. Positional callers are unaffected. In the LineRenderer block, the variable is reassigned for the travel path, so both uses have to be renamed together.

Nothing else depends on these locals. Saved keys such as "Unlocks", "skybox" and "Nods" and the stored formats are untouched, so existing saves still load. Field names like neigboursNods and currentNods stay as they are, because renaming serialized or shared fields is a wider change.

A test should show that behaviour is identical. ModsFromString("3/5/") still returns [3,5], and a string without the trailing slash still loses its last value. ModsToString of [3,5] still gives "3/5/", so the round trip holds. InsertMods still replaces the given slot and still throws when the slot is not below the parsed count. Parsing a stored unlock string with a trailing slash still skips the empty piece. With a fixed random seed, map generation should produce the same nods, trade posts, start and end positions, and skybox index as before.